Every Steam async call in the platform layer passes its own hard-coded 30-second timeout. This covers leaderboard uploads, entry downloads, leaderboard lookups and global achievement percentage requests. Changing the timeout means finding and editing each literal, and the values can easily drift apart. I want every one of these calls to follow one shared default, so tuning it later is a single edit.

Right now each call to SteamAsync.CallAsync passes the literal 30f as its timeout argument. That covers UploadLeaderboardScore, DownloadLeaderboardEntries, the FindLeaderboard lookup, and RequestGlobalAchievementPercentages in the achievements code. The number is the same everywhere, but nothing ties the call sites together. I'll put a named default on SteamAsync itself, DefaultTimeoutSeconds, and have every call site read it. SteamAsync owns the timeout behaviour, so it's the natural place for the default. The alternative is to make the timeout parameter optional with a default value. I'd rather keep it explicit: a reader can see a timeout is in play, and a caller that genuinely needs a different value can still pass one.

The constant has to equal 30 so behaviour doesn't change. Any other CallAsync users with a 30f literal in the files I'm not touching here probably need the same treatment, and I'll search for them. There isn't much to test beyond checking that the constant is 30 and that the timeout path still triggers at that value.